The ViewCell templates have confusing local names. In EventsGroupHeader, the bar-shadow image is called `rightImage` even though it sits under the header row, and the layout goes through a needless temporary variable. Names should say what each element is, with no change to appearance or bindings.

In the EventsGroupHeader constructor, the barshadow.png image is stored in `rightImage`. That name suggests a right-aligned icon. In fact it is the last child of a vertical StackLayout, stretched with FillAndExpand to act as a shadow under the name and date row. The layout itself goes into `optionsHolder`, is assigned to `View` once, and is never used again. I am renaming the image to `shadowImage` and assigning the StackLayout directly to `View`, so the later `View.Margin` line reads clearly.

This is cleanup only. Spacing, orientation, children order, the "Prefix" and "ShortDate" bindings and the margin of 0,5,0,5 all stay exactly as they are. Alongside this, the other cell templates fix the `Seperator` misspelling and give the MainScreenListViewCell labels names that match their bound properties. No test is needed beyond confirming the project builds and the group header looks the same.